In this WPF monitor control, reading the Image property fails or returns the decoder's type name instead of the path that was set. Also, each click that opens the alert's server adds the tree's servers to the list again, so duplicates pile up. The property should return what was set, and each click should rebuild the list from scratch.

The Image property's getter casts the ImageProperty value to BitmapFrame and returns Decoder.ToString(). The setter, though, stores a BitmapImage built from a relative Uri. A BitmapImage is not a BitmapFrame, so the cast throws. Even where it succeeded, Decoder.ToString() would give a type name rather than the path. I'll store the string as it is and read it back with an "as string" cast, so the round trip holds. Whatever binds to ImageProperty, probably an Image source in XAML, still needs a look to confirm it converts a string path. The dependency property's declared type may also need to accept a string.

In the click handler's else branch, ExtractServersList walks the first tree group's ChildItems and fills m_serversList. Nothing clears the list first, so each click appends the same servers again. I'll clear m_serversList just before the walk. Tests should check that two clicks leave the list at the same length as one, and that the Image getter returns the exact string given to the setter.